The drill-centre sort is harder to follow than it needs to be. An empty list is handled by checks buried inside every loop pass, which only matter on a pass that should never run. The empty case should be handled plainly, in line with the aperture group's sort, while the visiting order and results stay exactly the same.

Today sortDrillCenters always enters its do loop at least once. To keep an empty list empty, it checks drillCenters.Count > 0 twice on every pass: once before adding entryPoint to newPoints and once before RemoveAt(k). Without those checks, the empty pass would add the (0,0) entryPoint and remove at index 0 of nothing. The checks do nothing on every non-empty pass, and the doc comment has to explain the odd empty-list run. I prefer to return early when the list is empty, which AperatureActionGroup.sortDrillCenters reportedly does already. The loop body then becomes unconditional add, advance and remove. Rewriting the loop as a while loop would also work, but it would move the nearest-neighbour search around more than needed.

For non-empty lists nothing changes. The start is still (0,200) and picks are still greedy. The empty case probably now keeps the same list object instead of having it replaced, which I should check is harmless. Tests should pin down that an empty input stays empty with no (0,0) point added, that a single point passes through unchanged, and that the order for several points is unchanged.